The scene manager's code is hard to read. The `useItem` flag that controls the use sound has an unclear, misspelled name (`voide`), and `showPanel` casts the result of `PanelManager.Load` to `GameObject` for no visible reason. Make both read clearly without changing how the game behaves.

`showPanel` builds the path from `"game" + GameManager.cur_level + "/scene/"`, passes it and the panel name to `PanelManager.GetInstance().Load`, and casts the result to `GameObject`. `uiManager` loads `Event_zhi` with the same cast. I expect `Load` already returns `GameObject`, which would make the cast noise, but I still need to confirm its declared return type before dropping it in both places. The `voide` flag in `useItem` only decides whether "music/useItem" plays, so I am renaming it to `playSound` to say exactly that.

Behaviour has to stay the same. The sound still plays before the ownership check, so it is heard even when the item is missing. The default stays `true`. Callers that pass the flag by position are unaffected. Any caller that passes it as a named argument `voide:` has to be updated, so I will search for those. A test should check that `useItem(name, false)` plays no sound and that omitting the flag still plays it. It should also check that `showPanel` returns the same loaded object as before.